The debug and editor helpers on WorldData gate their console output by comparing DebugMaster.LOGS_LEVEL against members of DebugMaster.LogsLevel, but every check first casts the enum member to int. The threshold is presumably meant to be (or already is) typed as the LogsLevel enum itself. In that case these int-versus-enum comparisons do not compile, and at best they hide the intent. I want every log gate in this file to compare level against level directly, with exactly the same filtering as today.

Throughout this class, each Debug.Log, Debug.LogWarning and Debug.LogError call is guarded by a condition of the form DebugMaster.LOGS_LEVEL >= (int)DebugMaster.LogsLevel.X. X is Errors, Warnings or DebugInfos. The guards appear in the exception handler near the top, in the WorldObject integrity check (both the per-pair warning behind printLogs and the final success or failure summary), and in the ContextMenu utilities. Those utilities clear connections, randomize airport rotations, count selected planes and airports, print popularity slots and prices, inspect gate passenger queues and dump city names. The cast exists only so the enum member can be compared with LOGS_LEVEL as a plain int.

The cast only makes sense if LOGS_LEVEL is an int. This file is the only one I am touching, so LOGS_LEVEL is probably already declared as DebugMaster.LogsLevel. I should confirm that in DebugMaster before editing. If it is, then LOGS_LEVEL >= (int)LogsLevel.Warnings compares an enum with an int, which C# rejects, and this file will not compile until the casts go. Even if the compiler were lenient, the cast throws away the type information the enum is there to provide.

The fix is to drop the (int) cast in every guard and compare LOGS_LEVEL with the LogsLevel member directly. I considered the opposite approach: casting LOGS_LEVEL to int on the left-hand side so both sides stay int. That would compile, but it keeps the same noise in every call site and works against typing the setting as an enum. I also considered wrapping the checks in a helper that takes a level. That would be a larger refactor and would touch DebugMaster, which is out of scope. Plain enum comparison is the smallest edit that reads correctly.

Enum relational operators compare underlying values, so the filtering behaves exactly as before as long as LogsLevel keeps its members in ascending verbosity, with Errors below Warnings below DebugInfos. The existing code already relies on that ordering, so nothing new is assumed. I still want to glance at the enum to make sure no member has an explicit value that breaks it. The compound guards need care too. In the integrity check, printLogs is combined with the level test. In CheckGatePassengerQueue, gate.gatePassengers == null is combined with the level test. In both, only the level operand changes and the other operand and the && stay as they are. The severities also stay paired with the same log calls: errors gate LogError, warnings gate LogWarning, and debug infos gate Debug.Log.

I need to catch every occurrence in the file, including the catch block at the top and the two branches of the integrity summary, or the file will still fail to build. A search for "(int)DebugMaster.LogsLevel" afterwards should return nothing here. Other files may contain the same pattern. Whether they need the same treatment depends on how LOGS_LEVEL is declared, and that still needs a look rather than an assumption.

There is no runtime logic to unit test beyond logging, so the main check is that the project compiles. After that, I can set LOGS_LEVEL to each level and run a couple of context menu actions. At Errors, only LogError output should appear. At Warnings, warnings and errors should appear. At DebugInfos, everything should appear, matching what the same settings produced before.